Under Mono, dialogs built on the shared two-column table layout come out wrong. A control meant to fill a row on its own, such as the version-notes text box and its OK button, spans both columns, and the columns end up badly sized. The dialogs should lay out correctly on Mono too.

In this dialog the version-notes TextBox and the OK button are each added to the TableLayoutPanel t with SetColumnSpan of 2. Other dialogs do the same through Controls.Add plus SetColumnSpan. Mono's table sizes no column from a control that spans two, so the widths come out wrong and the layout breaks. Rather than keep spanning, I put such a control in the first column and fill the second cell with an empty auto-sized Label. That way the row still takes a whole row and the column gets its width from the control.

I wrap this in one shared helper so every call site changes the same way, here and in the other dialogs, Schede, Opzione, and the non-Riga branch of OkAnnulla. OkAnnulla needs care: in label/value tables built by Riga, the buttons belong in the second column, so Riga marks the table through Tag. To check it, the notes dialog should show the text at full width with OK beneath it on Mono.